The validation code for the DDPO forms uses vague local names such as `val`, `obj`, `item` and `dOD_DDPO`. This makes the rules hard to read and review. One example is the 2006/2007 carry-over check for E690 and E700. The local variables should have names that say what they hold. Behaviour, error messages and severities must not change, so any diff in the results stays explainable.

In the V004 check, a decimal called `val` holds NullToZero(per2006Data.att3aPppi) minus NullToZero(per2007Data.Field11dot1). The code compares NullToZero(ddpo.E690) and NullToZero(ddpo.E700) against it with a strict greater-than. Each failing field gets a NonCritical property error, and the message appends the amount via ToString(). The comment above the calculation already calls this the remaining amount, in the example 1000 - 400 = 600, so the name should be `remainingAmount`. This is a pure rename. The arithmetic, the strict ">" comparison, the null-as-zero handling, the message text and ErrorType.NonCritical all stay exactly as they are. An amount equal to the remainder still passes.

I'm applying the same idea across the related validators rather than adding helpers or restructuring anything. That keeps the change reviewable as naming only: `ddpo` for the DOD_DDPO object, `row`/`otherRow` for the Att13 loops, `attPomur2` for the Pomurje attachment. Every use of each renamed local must be updated within its method. The C# compiler will catch any I miss, since the old names won't resolve. Tests should confirm the outputs haven't moved. For this check, E690 or E700 above the remainder gives exactly one NonCritical error with the amount in the message, and a value equal to the remainder gives none.